When a button has a separate moving visuals transform, finishing its press or reset snaps the rigidbody's transform to the depressed or default position instead of the visuals. The end-of-animation position should land on whichever transform actually moves, so buttons with separate visuals stay correct.

At the end of the pressing state, once timeElapsed reaches 1, the code sets _buttonRB.transform.localPosition to _depressedPosition. When returning to primed, it sets it to _defaultPositionLocal and then restores _originalYPosConstraint. Buttons can have a _movingButtonVisuals transform, and in that case the interpolation probably drives the visuals rather than the rigidbody. So the final snap moves the wrong object: the rigidbody jumps while the visuals stop short of their end position. I should confirm how the interpolation earlier in each state picks its target.

The fix is to snap the same transform that animates: use _movingButtonVisuals when it is set, otherwise _buttonRB.transform. An inline conditional keeps the two snap sites small and consistent. A helper property would be tidier if other places need the same choice, which is worth checking. Setting the constraints stays on the rigidbody.

Tests should cover both a button with visuals and one without. The visuals should end exactly at the depressed and default positions. With visuals assigned, the rigidbody's local position should stay unchanged.